The assembly resolver types now live under the namespace IxbeNix.Helpers.IxbeNix.Helpers, with Impl and Create below it. The reason for that unusual name is unclear. The AR_SUBSCRIPTION factory still sits in and refers to IxbeNix.Helpers.assembly_resolver. It needs to live under and point at the new namespace so the helpers build and callers can find it there. Its behaviour must not change.

Today the factory class AR_SUBSCRIPTION is declared in IxbeNix.Helpers.assembly_resolver.Create. It imports the assembly_resolver and assembly_resolver.Impl namespaces. Its static make(AppDomain domain, AR_RESOLVER resolver) does four things: it builds an Impl.AR_SUBSCRIPTION, casts it to the deferred AR_SUBSCRIPTION, calls make(domain, resolver) on it, and returns it. It checks neither argument for null. Every type reference in the method except System.AppDomain is written as a global::-qualified full name. So fixing the using directives alone does nothing: each global:: name in the return type, the parameter type, the local, the constructor and the cast has to point at IxbeNix.Helpers.IxbeNix.Helpers and its Impl.

I could add a namespace alias instead, or leave the factory where it is. But factories follow the convention of a Create sub-namespace under the deferred type's namespace. The AR_RESOLVE_SUBSCRIBER factory and the MetadataConsumer factories are being moved the same way, so this one should match. The global:: prefix has to stay. The factory class shares the name AR_SUBSCRIPTION with the deferred type, and without the prefix the names would clash. The doc comment and the no-null-check behaviour stay as they are.

Other code still needs a look. The deferred and Impl types probably have to be declared in the new namespace too, and any caller naming the old Create namespace must follow. A test should confirm the project compiles. It should also confirm that calling make with a domain and resolver returns a new instance of the Impl type under the new namespace, with make having received exactly those arguments.